When a directory-service plugin throws an exception during a cycle, the exception escapes the plugin loop. The remaining plugins in that cycle never run. A throwing plugin should be treated like one that reports an error, logged with its name and the cause, and the cycle should continue with the next plugin.

Right now the loop calls plugin.Execute(m_start_time, log) and trusts that it returns a JobExecutionInfo. Only a nonzero ErrorCode sends it down the error-reporting path, which relies on WorkerReportsProgress. An exception from Execute skips that path completely and leaves the loop, so every later plugin is skipped. What happens to the worker after that depends on code further out, and that still needs a look. The fix keeps the existing error path instead of adding a second one. I wrap only the Execute call, start ji as a fresh JobExecutionInfo, and in the catch set ErrorCode to JobExecutionInfo.E_FAIL. I also fill in the text through ErrorTextFormat with plugin.PluginName and ex.GetBaseException().Message, so a wrapped exception shows its root cause.

Wrapping the whole loop body would also swallow failures in the reporting code, so I keep the try narrow. E_FAIL should be nonzero; I still need to confirm that. A test should use a plugin that throws, followed by a normal plugin. It should check that the failure is reported with the plugin's name and the base message, and that the next plugin still executes.